The projectile inverter script is hard to read because its field and local names say nothing about their purpose. The countdown that controls how long the attack texture shows is called temp. The generated texture is called text, which reads like a string. The pixel loop works through a chain of aliases, array and array3, that hides which buffer is being changed. I want these renamed to descriptive names, in line with the countdown names used in the other unit scripts, so the code can be maintained without guesswork. Runtime behaviour must stay exactly the same.

In Update, the float temp counts down the attack display. While it is non-zero, the attack texture is set on the graphic's material, temp is reduced by Time.deltaTime, and it is clamped to exactly 0 once it is no longer positive. At zero, the normal texture is shown. The clamp is what lets the exact equality check succeed. I rename temp to timer and change nothing about the comparison or the clamp, since that logic depends on them. Whatever sets the countdown from outside, probably a hit or attack handler in the rest of the file, needs a look to confirm it uses the renamed field.

In imageModify, the pixels are copied into pixels. The loop then writes through array3, which is only a second reference to the same array, reached by way of an intermediate named array. So SetPixels(pixels) already receives the edited values. I drop the pointless intermediate and call the loop's reference colors. It still points at pixels, so the black-to-white, transparent-skip and everything-else-to-black mapping reaches the texture unchanged. The output texture field becomes modified. Any readers of text elsewhere in this class need the same rename.

The same temp-to-timer convention goes into the sibling scripts, such as shooter, attack, alternator, flicker, piernas and area, so the project reads consistently. Because text and temp are private, nothing outside the class should break, but I still check that the project compiles. A test should pin down that a texture passed through imageModify has black pixels turned white, transparent pixels left alone and all others turned black. It should also check that the attack texture shows until the countdown reaches zero, then switches back to normal.